Timelines can't be created or changed through the storage layer today. The timeline database contract is an empty interface, so the SQL backend has nothing to implement. We need to create a timeline, append changes to its change log, and read changes back, either after a given change or by specific change IDs, so a timeline service can sit on top.

Right now ITimelineDatabase declares no members. SqlTimelineDatabase implements it only nominally; its constructor takes the SQL provider, document database and sequence but does nothing with them. A service layer needs four storage operations. It has to create a timeline along with its public change log, and append a batch of changes to a given change log, getting back the updated Timeline. It also has to fetch changes after a RandomSequence ID, capped by a maximum count, and fetch changes by an explicit array of IDs. Every method is async and takes a CancellationToken, matching the rest of the storage APIs.

I keep the contract storage-shaped. It works on Timeline, ChangeLog and Change objects, not timeline keys. Key lookup, validation of the expected last change ID, and entity-key indexing belong in the service, which already uses the document database and index databases separately. In the SQL implementation, AddChangesAsync should probably do an optimistic timestamp check so a concurrent writer is rejected. A test should pin that rejection, round-trip changes, and check that maxChangeCount is honoured.